The test for the database schema script export only checks that the generated text mentions a company name and a person's surname. That does not prove the script actually works. I want the test to show that running the exported script rebuilds the same data in a fresh database. I also want it to confirm that the export is refused with a message when there is no database connection.

Right now the test reads the exported script file and asserts it contains "CREATE TABLE [VALLAL]", "Szkript Kft." and "Szabó". Substring checks like these pass even if the INSERTs are malformed, so they say little about whether the script is usable. The stronger check is to execute it. I'll start the sqlite3 command-line tool with -bail, point it at a new database next to the exported file, .read the script into it, and then query VALLAL joined with a SZEMELY count for VAzon '0304'. I'll read both stdout and stderr so any error text ends up in the output, and assert that the trimmed output is exactly "Szkript Kft.|1". That pins down the company name and confirms exactly one person row came across. This does assume sqlite3 is on the PATH of the test machine.

For the no-connection case I'll open the settings form with Beallitasok(false) and point the connection at a nonexistent nincs.sdf using Visszakapcsolas. Then I'll click CESemaButton and expect the last message to be "Nincs adatbázsi kapcsolat!", typo and all, matching whatever the UI emits. A finally block restores the original path from EredetiUtvonal and closes the form, so later tests aren't affected.